Several user-data file formats carry names that do not match what they are. The Infineon PMF format is called "MF", the Infineon SAK hex format has no vendor prefix, the compressed eMMC image is named after the wrong vendor, the TI Fusion CSV is cased differently from its TI_XML_FUSION sibling, and the custom format is all caps. These names appear wherever a format is named, so users and job settings see inconsistent or misleading labels. The formats should carry correct, consistent names: Infineon_PMF, Infineon_SAK_HEX, Tallalix_Compressed, TI_CSV_FUSION and Custom. Converter selection and auto-detection must behave exactly as before.

This class does two jobs keyed on FileFormat. It builds the matching IUserDataConverter in a switch, and it detects a file's format, either by probing all candidates or by checking a single expected format. It also builds the list of enabled formats from fileFormatInfoList. Five members are named poorly: Infineon_MF, SAK_HEX, Sinaen_Compressed, TI_CSV_Fusion and CUSTOM. The Sinaen_Compressed converter's own documentation already calls its format Tallalix_Compressed, so the enum is the odd one out. Infineon_PSFPMF returns 2 for a PMF file, yet we map that to a member called "MF".

I am renaming the enum members and updating every reference here. I am not adding aliases or keeping the old names as obsolete duplicates. Two enum names with the same value would make ToString ambiguous, and this code relies on ToString when it matches the custom entry. The converter classes keep their names: Infineon_PSFPMF, TI_CSV_Fusion, SAK_HEX and Sinaen_Compressed still handle these formats. Only the enum case labels and the result values change, so dispatch and detection map each file to the same converter as before.

The references fall into several groups. In the converter factory, the Infineon_PSF/Infineon_PMF pair shares one case. TI_CSV_FUSION, Infineon_SAK_HEX, Tallalix_Compressed and Custom dispatch as before. In the probing path, the TI_CSV_Fusion.checkFormat hit and the Infineon_PSFPMF result of 2 must return the new names. In the per-format check, each case must also return its renamed value. The Custom case loads Ipe300WorkFlow.CustomFormat from the driver assembly, and its result becomes FileFormat.Custom. I am only renaming, so the comments that mention CUSTOM get updated too.

The enabled-list loop needs the most care. It uses a case-sensitive string Contains against FileFormat.Custom.ToString(), which is now "Custom" instead of "CUSTOM". Any fileFormatInfoList entry whose FileFormat string still says "CUSTOM" will stop matching the custom branch and fall into the generic else-if. I need to check where those strings come from, and whether they are produced from the enum or stored in shipped configuration.

The same concern applies to persistence. UserDataConvertInfo is serializable and carries a FileFormat Format property in the job setting XML. XML serialization writes enum names, so job files saved with the old names probably will not load after the rename. I need to look at how job settings are read. I also need to decide with the team whether existing jobs must be migrated, or whether the affected formats are new enough that no saved jobs use them. The FileFormat enum itself and any UI or resource text listing format names have to change too. Any other switch over FileFormat elsewhere in the solution will fail to compile until it is updated, which at least makes those sites easy to find.

Tests should pin down the detection results under the new names. A gzip file with 1F 8B 08 should detect as Tallalix_Compressed. A Fusion CSV with the signature comment row should detect as TI_CSV_FUSION. An Infineon file for which Infineon_PSFPMF.checkFormat returns 2 should give Infineon_PMF. Each renamed format should still construct the same converter class as before. A test should also cover the enabled list: an entry whose name contains "Custom" and is enabled should yield FileFormat.Custom.